On the new-DLC screen, the tutorial button is visible for expansions that have no tutorial. Any expansion not named in the screen's list, such as Winter or Closed Garden, gets a button whose click does nothing. The expansion title and description also do not appear as translated text. The button should show only when a tutorial actually starts, and the title and description should be localized.

Today `Setup` switches on the expansion. Abbot and River hide `m_TutoBtn`. `default` sits in the show group with Classic, InnsAndCathedrals and TradersAndBuilders, so any unlisted version gets a visible button. The tutorial click handler, however, only acts for the three tutorial expansions and does nothing for everything else. That mismatch is the bug. Adding each newer version to the hide cases would break again with every new expansion. Instead, I'll move `default` up beside Abbot and River, so unknown values hide the button, and reword the comments in both places. Classic and the other listed tutorial versions stay in the show group.

For the text, `UpdateVisual` probably writes a localization key into `m_ExpTitleText` and `m_ExpDescText`. I'll attach `AutoLocalizationTMP` to both in `Awake` so the displayed text resolves. A test should step through every version in the main menu's DLC loop and check that the tutorial button is active only for the tutorial expansions in that loop. It should also check that a title like Closed Garden renders as its translated text, not as the raw key.